The channel grid in the GUI fails when a row has no measured-value source attached. Both drawing the value cell and sorting by the value column dereference a missing source and crash. Such rows should show the offline icon and "---" like any channel without a valid value, and sorting should treat them the same way.

When the value cell is rendered, the code sets the offline image and then asks `sourceMSI.isMeasuredValueValid()` to decide whether to show a real value. In the comparer's case 2, it calls `getDirectBoxElement<PinChannelMsi>()` on both rows and immediately calls `isMeasuredValueValid()` on the results. If a row has no such element, which probably happens when `getDirectBoxElement` returns null, both places throw a null reference exception. That means painting or sorting breaks for the whole grid.

The fix is to treat a null source exactly like an invalid value. I put a null check in front of each validity test, so the existing fallback runs: the offline icon with "---", and "---" as the sort key. I chose this over skipping such rows or adding a new state because the comment already says that anything without a valid value shows "---". I leave the text-based comparison as it is. A test should render and sort a grid that mixes channels with and without an MSI, and confirm there is no exception and the missing ones show "---".